The returns-popup part of the shipping main view model no longer builds. It still imports the old Microsoft.Practices.Unity namespace. It compares against a PaymentTypes member called Recipient, which the enum probably no longer has; the receiver-paid member appears to be RECIEVER. Several short type names, such as AddressBookItem and SpecialServiceTypes, now resolve ambiguously across the imported namespaces. I want this file to compile cleanly alongside the other MainViewModel partials. Returns must behave exactly as before: receiver-paid returns bill the sender's own account, and new returns default to receiver-paid.

Today this partial of MainViewModel handles the returns popup. When a shipment already has returns, it copies Shipment.Returns.PaymentType into the popup. If that type is the receiver-paid value, it sets BillingAccountNumber to Shipment.Sender.AccountNumber, and otherwise to Shipment.Returns.SenderAccountNumber. When it creates a new return, it sets the payment type to receiver-paid and bills the sender's account. Both places name PaymentTypes.Recipient. The sibling partials use PaymentTypes.Receiver for the same idea, and both spellings are being moved to RECIEVER. So the enum probably exposes only RECIEVER now, and every partial has to agree on it.

The build breaks for three separate reasons. First, the container library has moved to the plain Unity namespace, and the sibling partials are switching from Microsoft.Practices.Unity to Unity as well. Second, the enum member name is wrong. Third, some of the usings either point at namespaces that are probably gone or unused, such as PriraVikTaxes, Shipping.BusinessObjects.Exceptions, DataProvider.Services.Adapters, GUI.Enums, GUI.EventPayloads and the TNTPOD view models, or they pull in duplicate short names. AddressBookItem, SpecialServiceTypes, ILocationProvider, IProfileSettingsService and ITNTShippingProvider each appear to live in more than one imported namespace. I still need to confirm that nothing in this file uses those dropped namespaces before I delete them.

For the ambiguous names I'll add file-level using aliases. Each alias pins the name to the type this file actually means: AddressBookItem to PriraVik.BusinessObjects, SpecialServiceTypes to the shipping Enums, ILocationProvider to the PriraVik PELVAVIO services, IProfileSettingsService to the shipping BusinessObjects, and ITNTShippingProvider to its DataProviders. The other option is to fully qualify every use in the body, but that touches many more lines and hides the intent. The sibling partials are adopting the same alias approach, so keeping this one consistent matters. I will not rename RECIEVER to fix its spelling. The misspelling is odd, but renaming would ripple into every other consumer of the enum and possibly into persisted values, which is well beyond this fix.

The main edge case is meaning rather than syntax. The recipient-paid branch has to keep matching exactly the value that new returns default to, otherwise a freshly created return would bill the wrong account the next time it is opened. Both sites should therefore use the same member, RECIEVER. The comments in those two places still describe the behaviour correctly, so I'll leave them as they are. I also need to make sure the aliases don't clash with any type declared in this file's own namespace.

Other files change alongside this one. The other MainViewModel partials make the same Unity switch and the same PaymentTypes move to RECIEVER. They also rename PELVAVIOAddressTypes.Recipient to Receiver. This file doesn't appear to reference the address type, but I'll search it to be sure, along with any Unity extension methods whose namespace may have moved.

A test should open the returns popup on a shipment whose returns are receiver-paid and assert that BillingAccountNumber equals the sender's account number. A second case with a different payment type should get Returns.SenderAccountNumber instead. A third should create a return on a shipment without returns and check that PaymentType is RECIEVER and the billing account is the sender's.